After a scan is saved, the next file name is worked out from the current one. A name like "12f" becomes "12b", and "12b" becomes "13f". Any other name, even an empty one, crashes the app at this point. Such names should simply stay unchanged so scanning can go on.

Once the saved .bmp is confirmed, the code takes every character of FileName except the last and passes it to Convert.ToInt32. It then takes the last character as the front/back marker in FftRm. An empty name makes the Substring call fail, and a prefix that is not a number makes Convert throw. Either way the user loses the flow right after a successful save. I want these names to fall through untouched rather than be caught after the fact. So I check the length first and use int.TryParse, which avoids exceptions as control flow, unlike a try/catch around Convert. When parsing fails, FftRm is set to an empty string, so neither the "f" nor the "b" branch matches. FileName then probably stays as it is, though I should confirm what the code after those branches does.

Some edge cases need care. A single letter like "f" leaves an empty prefix, and TryParse rejects it. Something like "12x" still parses, but its marker is neither "f" nor "b", so it too should be left alone. TryParse also accepts a sign and surrounding whitespace, so "-3f" or " 12f" still count as numbered names. Tests should check that "12f" gives "12b" and "12b" gives "13f". They should also check that "", "f" and "abcf" raise no exception and leave the name unchanged.